The XML doc comments in the ObjMesh class still refer to "ObjFileContents", a name that does not match the class, so the generated docs and IntelliSense tooltips mislead readers. The comments should describe OBJ files and name the ObjMesh class correctly.

In the ObjMesh class, the summaries for the nested ObjVertex, ObjTriangle and ObjQuad structs each call themselves part of "an ObjFileContents file". The constructor's summary reads "Construct ObjFileContents with file." The class is ObjMesh, so these comments probably outlived a rename. The structs describe pieces of the Wavefront OBJ format, not a type called ObjFileContents. Anyone reading the tooltips would look for a type that does not exist.

The fix is to reword the text only. The struct summaries should say "an OBJ file", because they describe the file format and not a class. The constructor summary should name ObjMesh. Nothing changes in code, so behaviour, signatures and tests are unaffected. It is worth searching the rest of the project for leftover "ObjFileContents" mentions, though no other code needs to change. The empty fileName param description could also use a line, but I'll keep this focused on the wrong name.